When a character rolls a trait unlock and no positive traits are left, the roll often unlocks nothing, even though negative traits remain. That is about 80% of such rolls. Every roll should unlock something whenever any trait is still available, so progress never stalls silently.

Right now the branch choice in DataCharacterTraits is `Random.value <= 0.8f || _remainingNegativeTraitsIds.Count == 0`. The positive branch then guards on `_remainingPositiveTraitsIds.Count > 0`. If that list is empty, traitId stays null and the roll is wasted, and the negative branch is never tried. The comment inside the branch already admits this. The cause is that the condition only considers the negative list when deciding whether to skip negatives. It never checks whether positives exist.

I will fold the positive count into the condition. Positives are taken when the 80% roll succeeds and positives remain, or when there are no negatives at all. Since `&&` binds tighter than `||`, this reads correctly without extra parentheses.

I prefer this to adding a null fallback after the branch because it keeps a single selection path. I am keeping the inner positive guard because both lists being empty still reaches that branch. In that case traitId correctly stays null.

A test should pin three cases. With only negatives left, every roll unlocks a negative. With only positives left, every roll unlocks a positive. With both lists empty, nothing unlocks.